The XML literal refactoring only acts when the caret is directly on an XML literal. It should also work when the caret is deep inside nested elements, or on a variable that an XML literal initializes. Users expect the whole literal to be picked up wherever the caret sits in it.

The refactoring already has IsValidSelection, which takes the XML expression along with the selection and caret and rejects a null expression. What it lacks is a reliable way to find that expression from the active element. The element under the caret is often an inner HtmlElement nested in other elements, or the InitializedVariable itself when the caret is on the declaration. I want one helper that handles both. If the element is an InitializedVariable, it switches to the variable's Expression. Then it climbs through parents for as long as they are HtmlElement or XmlExpression, keeping the last one reached, so the result is the outermost literal.

Climbing like this, rather than taking only the nearest HtmlElement, means the refactoring always works on the whole literal and never on a fragment of it. If the start element is not XML, or the initializer is missing or not XML, the helper returns null, and IsValidSelection already treats null as not available. The call sites probably still need a look so they go through this helper.

Tests should cover four cases: the caret inside a deeply nested element, the caret on the declared variable, the caret on a non-XML variable (no offer), and checking that the full literal is what gets picked.